The instance guard fails to recognise that another instance is already running. It compares the other process's recorded start time exactly, but that process reads its start time slightly differently, notably on Linux. A running instance should be detected reliably so duplicates don't start.

Right now, after looking up the recorded pid with Process.GetProcessById, the code keeps the process only if it has not exited and Mark(process) equals parts[0] + ";" + parts[1]. That is an exact string match on whatever Mark produces, which probably includes the start time. When a different process reads StartTime for that pid, the value can come out a few milliseconds off. On Linux it is derived from the boot time. So a live instance looks like a stale record, and the guard returns null.

I'll parse parts[1] as a long in invariant culture and accept the process when the absolute difference between its StartTime, converted to UTC ticks, and that value is under TimeSpan.TicksPerSecond. A malformed stamp fails TryParse and counts as not running, and the process is still disposed. A one-second window is far narrower than pid reuse in practice. I should check that whatever writes the record stores UTC ticks in parts[1]. A test should pin down that a mismatch of a few milliseconds still matches, that a difference of a full second or more does not, and that a garbage stamp returns null.